The stamping helper's last parameter is called "x", and the doc comment describes the output file as "{name}_stamp{x}{ext}". Callers can't tell what the value is for. Give it a name that says it is the text put after "_stamp" in the saved file name, with the same behaviour.

SaveImageItemByStamp builds the stamped file's path by cutting imagePath at its last dot, then appending "_stamp", then the third argument, then the original extension. That third argument is called "x", and the summary refers to it as "{x}". The name gives no hint that it is a free-form piece of the output file name. I'll rename it to "suffix" in the signature, in the path concatenation, and in the summary placeholder so the docs and the code agree. I'm leaving the path-building logic as it is. Restructuring it or validating the value would widen a naming cleanup into a behaviour change.

Positional callers don't need to change. Any caller that passes the argument by name as "x:" would break, so I still need to search the project for that. A test should confirm the stamped path format is unchanged, for example that a given image path with suffix "1" produces "{name}_stamp1{ext}". The test should also confirm that imagePath is returned when the source file is missing.